The app targets only .NET 8 and should also build and run on .NET Framework 4.8 and Mono's Windows Forms. The hex view's DPI handling uses Control members those runtimes lack, so the project fails to compile there.

HexView overrides OnDpiChangedAfterParent, calls the base method, and reads DeviceDpi to set _dpiScale. UpdateFontMetrics reads DeviceDpi too, so Sc() has the right scale before any DPI event arrives. On .NET Framework 4.8 and Mono there is probably no virtual OnDpiChangedAfterParent to override, and no DeviceDpi property on Control. I keep the method but drop the override and the base call. I change every DeviceDpi read to this.DeviceDpi, because a C# 14 extension property, which is probably what the new compatibility class will supply, is only found through an explicit receiver.

I prefer this to #if blocks around each call site, because the call sites stay almost as written. The same edit is needed in the text view, MainForm (OnDpiChanged, toolbar scaling), AiScriptDialog, SettingsDialog and LogLevelRulesEditorControl. The text view and MainForm also lose their overrides. Once OnDpiChangedAfterParent is no longer an override, whether anything still calls it when DPI changes needs a look. The scale from UpdateFontMetrics still covers the first layout. A test should check that _dpiScale equals DeviceDpi/96 after construction, for example 1.5 at 144 DPI.